A barrier set to reset after an alarm but standing outside its alarm detection radius does not reliably keep its state. A gate that was closed before the alarm should still be closed afterwards, since out-of-range barriers are meant to ignore the alarm entirely.

In the alarm reaction, the barrier sets alreadyReactedToAlarm and then only records closedBeforeAlarm inside the PlayerInRange() branch. A barrier beyond alarmDetectionRadius skips that branch, so closedBeforeAlarm keeps whatever it held before, probably its default. When the reset-after-alarm logic later restores the barrier from that field, it can open a gate that was closed all along. The fix is to record closedBeforeAlarm as soon as the barrier first reacts, before the range check. The close-or-open logic stays inside the range branch, so out-of-range barriers still do nothing during the alarm. Moving the whole reset path into the range check would be the wrong fix, because the saved state is harmless to record for every barrier.

The existing test's far gate currently uses closeOnAlarm on an open gate, which does not exercise this path. I'll change it to a default (closed) gate with resetAfterAlarm and radius 5. The test should assert that it is still closed right after the alarm, and again after Engine.Run(1.1f), by which point the reset has probably run.